Several small factory methods in the Daltemex.Studio.Modules code assign their result to a local variable only to return it on the next line. The same pattern turns up elsewhere in Studio, including the upgrade, RSS and version helpers. These throwaway locals add noise and likely trip the analyzer's "unnecessary assignment" hint. Each method should return its value directly, with behavior unchanged.

Right now the host factory builds a StudioHost with ApplicationMainForm set to Application.Current.MainWindow and stores it in a local called host before returning it. The properties factory builds a ModuleProperties from three string.Empty arguments and stores it in studioProperties the same way. Neither local is read again, used for debugging or checked against anything. Returning the constructed expression directly is equivalent and keeps the existing comments meaningful. The object initializer still runs before the value is returned, so the host is still bound to whatever the main window is at setup time. I'm not introducing any helper. This is purely inlining.

The same "assign then return" shape appears in other Studio files: the string builder result, GetHRef in the RSS parser, the MSI and restart argument builders, the consent dialog result, the data server resolution lambdas, and both version getters. I'll fix those in the same sweep so the codebase is consistent. No behavior changes, so existing tests should keep passing unmodified.